The list holding the MTO (material take-off) parameter items is named `parameterItems2`. The name says nothing about what it holds, and it is easy to confuse with `parameterItems`. It should be renamed to say it holds the MTO parameter selection, so readers can tell the two lists apart. Behaviour must not change.

In this file, two places read the selected names from `parameterItems2`. One is the secondary branch that defines the `mtoTable` columns. The other collects the names to pass with `categories` to `BuildMaterialTable`. The field is the parameter list for the MTO side. It is paired with `mtoCategoryItems`, but only the category list says so in its name, while the parameters carry a bare "2" suffix. I'll rename the field to `mtoParameterItems` to match `mtoCategoryItems`. Giving it a wrapper or a new type would add indirection for what is only a naming problem.

This is a partial class spread over several files, so every use has to move together or the build breaks. That means the declaration, the reset that creates a new empty list, the rebuild that keeps previously checked names, the filter and count methods, the import sync, and profile restore all change too. Other unclear names nearby, such as `isBusy2` and `isInitialized2`, plus two unclear brush fields, are worth the same treatment in the same pass. Nothing here changes logic. The build compiling, and the MTO table still getting the same selected columns, is the main check.